The therapist back-office breaks quietly on incomplete data. A patient (utente) without a guardian makes the patient search come back empty. A consultation without a patient breaks the consultation filter. Consultations on the last day of a date range are left out. Errors are swallowed and show as empty results. Searches should tolerate missing links, include the full end day, and show failures as error text.

Right now `Utentes_Get` reads `p1.Value<IPublishedContent>("encarregadoDeEducacao").Name`. A single patient with no guardian therefore throws inside the projection. The empty catch then hands `_Utentes` an empty model, so one bad node hides every result. `ConsultasGetByFilters` has the same problem with `.Value<IPublishedContent>("utente").Id`. It also filters with `x.data <= dt_end`, and `dt_end` is probably midnight, so consultations later that day drop out. I use null-conditional access rather than skipping such nodes. That way a patient without a guardian still appears, with a null guardian name. A consultation without a patient simply fails the id match. For the end bound I compare against `dt_end.AddDays(1)` with a strict less-than. The empty catches in these actions, and in the chat and message actions, should return `Content(ex.ToString())` so faults show up instead of looking like no data.

The tests should create a patient under 1113 with no guardian, find it by its unique name and expect one item with a null guardian. Calling with `items_per_page` 0 should return text naming `OverflowException`, probably from the page-count calculation. A consultation under 1280 with no patient must not stop the 2026-10-01 to 2026-10-05 query for 1114 from returning "Avaliação inicial". The temporary nodes are deleted before each test ends.